The low-fuel (gasoline) warning is meant to play quieter than everything else, at 40% of the stored volume. When the player changes the volume setting, though, the warning source jumps to the full new volume like every other source, so it becomes as loud as the rest. It should keep its reduced level after any volume change.

The method that starts the gasoline warning sets gasolineSource.volume to Volume * SCALE_FACTOR * 0.4f, so on first play it is quieter. SetAudioSourcesVolume, which runs when the volume changes, walks every tracked source. It calls DOKill to stop any running fade and then assigns v * SCALE_FACTOR to each one without exception. gasolineSource is probably in that tracked set. If so, a volume change while the warning is playing, or before it plays again, pushes it to full level and drops the 40% reduction.

I'll pull the 0.4 into a single named constant, used both where the warning starts and in SetAudioSourcesVolume. There, the gasoline source gets the extra factor. That keeps the two places from drifting apart. A special case inside the loop is simpler than taking gasolineSource out of the tracked set, because that would mean a second DOKill and volume-setting path just for it. The doc comment on SetAudioSourcesVolume needs to mention the exception. A test should set a volume, then confirm that the gasoline source sits at 0.4 times the value and the other sources at the full value. It should also confirm the level still holds after the warning's play call.